On the creator face recognition page, the Edit button on a saved face tile does not open that face. The edit panel gets no index, so it opens at position 0, which is the "add face" entry. The capture dialog's shot, edit and save buttons also don't know which face is being edited, so retaking or saving the photo can't be tied to the right user. Editing should open the face that was clicked, and every later step in the capture dialog should act on that same face. The normal face page needs the same behaviour.

The tile constructor sets Tags on UserName (the file GUID) and ProfileName (the profile name), but nothing on editbtn. In editbtn_Click, the sender's Tag goes through Convert.ToInt32 into ShowEditFaceRecPanel, and a null Tag converts to 0. The view model's list begins with the add entry, so every edit lands on that entry and not on the face. The capture dialog's FaceRecShotBtn, FaceRecEditBtn and btn_Save_Profile never receive an index either.

I will give editbtn its index when the tile is built. I could use the constructor's i, but i indexes DataCenter.UserInfo_Creator. The view model's UserFaceProfileList has the add entry in front, so i would probably be off by one, and it depends on the two lists keeping the same order. Instead I look up the entry in UserFaceProfileList whose FileGuid matches this tile's user and take its IndexOf. That is the position ShowEditFaceRecPanel expects, whatever the ordering. In the click handler I then copy the same Tag onto the dialog's shot, edit and save buttons, so their handlers can tell which face they work on. The normal face tile gets the identical treatment through DataCenter.viewModel.

Edge case: if no entry has that GUID, FirstOrDefault returns null and IndexOf(null) gives -1. The Tag then becomes -1 instead of silently becoming the add entry's 0. I still need to check how ShowEditFaceRecPanel and the dialog buttons handle -1. The tile also depends on the view model's list already being filled when it is constructed. The page's Init calls UpdateProfileList before FaceProfile_UI, which probably covers this. The existing hazards in the click handler remain: the Find can return null, and the image load has no try.

The creator page now builds a ViewModel rather than a creator-specific one, and its list holds UserFileInfo. So the Find in the click handler must use GamingMonitor.Monitor.UserFileInfo. System.Linq is needed for FirstOrDefault. A test should build the page with two or more faces and click Edit on the second tile. It should check that ShowEditFaceRecPanel gets that face's position in UserFaceProfileList, not 0, and that the shot, edit and save buttons all carry the same value.